The Facebook login component is hard to read. A file-level alias hides that the init state is just a nullable bool. The property that drives the init timer and failure counter is named as if it were a second copy of the shared init flag. The disabled-path finisher is only a numbered twin of the normal one. I want these renamed so the names say what they do, with no change in behaviour, so future changes to the retry logic are less error-prone.

Right now `IsLinked` is declared as an alias for `System.Nullable<bool>`. It types both the `isInited` property, which forwards to `FacebookInitialize.isInited`, and a setter-only property `isInited2`. Despite its name, `isInited2` is not a second init flag. Its doc comment says that setting null starts the timer, and that any result closes it: true clears the failure count, false adds one. So it records the outcome of an init attempt, and I'll call it `initOutcome`. Likewise `Finish2` is the path taken when Facebook is disabled: it resets the failure count without counting the attempt as a failure. `FinishDisabled` says that, while `Finish(bool IsOK)` stays as is.

I'm dropping the alias rather than renaming it. The name "IsLinked" suggests an account-link state, which is misleading. Writing `bool?` directly is shorter and clearer than inventing a better alias. `isInited` keeps its name because it really does mirror `FacebookInitialize.isInited`.

These are all private members, so the only uses to update are in this class. I need to change the assignment in the enable branch that sets both to null, the call in the disabled branch, and the assignment inside `Finish`. I still need to check that nothing reaches them by string, for example via reflection or SendMessage, before relying on the compiler. Because setter bodies and call order stay the same, behaviour should be identical. Any existing test of the failure counter should still pass. It should pin down that null starts the timer, true clears the count, false increments it, and the disabled path resets it without counting a failure.